Loading a Euro PW0 ROM depends on a parameterless constructor that hard-codes a long list of offsets and enable/disable byte patterns. That list duplicates what the shared ECU base already knows. The class also has no way to recognise a Euro PW0 image from its header, so it cannot be picked automatically when a file is opened. The JDM PW0, JDM PR3 and PR3-93 families are handled the same way. Euro PW0 ROMs should be identified from their header bytes and built directly from the loaded ROM data. They should come up with the correct type name, CEL vector location, stock map layout and RPM settings.

The default constructor of EuroPw0 fills in logVersion and a large set of a* fields: checksum, codes, launch, speed limiter, VSS/temp/PS/CEL check locations, oxygen sensor locations, their enable/disable byte arrays, and title offsets. That table is the only description of this ROM, and it can only be selected by something outside the class. The sibling ECUs are gaining constructors that take the ROM bytes and size. Each also gains a static validate(h) that matches a fixed header signature with isHeader. EuroPw0 should follow the same shape so ROM detection can try each class's validate in turn.

I keep an empty parameterless constructor because something may still instantiate it bare. I add a public EuroPw0(rom, size) that chains to a protected three-argument constructor with the type string "Euro PW0" and then calls setupStock(20, 0x5010). The protected constructor sets celvecloc = 11850 and calls setupRpm(0x5060, 0x5062, 0x5064, 4). Keeping it protected lets EuroPw0Dev chain through with its own type name and its own setup (setupDev) without inheriting the stock setup. EuroPw0Dev's validate already composes EuroPw0.validate with isDevRom, so the header check must stay a public static. The header signature is the ten bytes starting 0x4c, 0x00, 0x4d, 0x0f. Its only difference from JDM PW0 and JDM PR3 is in the middle and trailing bytes, so the three do not collide.

I drop the hard-coded field table. The overridden methods like disableChecksum remain. Whether they still read any of the dropped a* fields, and whether the base already provides equivalents, still needs a look. A test should feed each family's header bytes to every validate and check that exactly one stock class matches. It should also check that a dev Euro image matches EuroPw0Dev, and that a constructed EuroPw0 reports celvecloc 11850 and the expected type string.